The arrow-drawing helpers in this file write out `System.Drawing.Point` in full every time. That happens in the two panel overloads, in `DrawArrow`, and in `Arrow`. `Pen` in the same signatures is written short, so the style is mixed. The long names stretch the signatures and the `DrawLine` calls, and the geometry is harder to read at a glance. I want the file to use the short `Point` throughout, consistent with the other drawing types. The arrows must look exactly as they do now: same positions, same head shapes, and the same public method signatures for callers.

Every point in these helpers is built as `new System.Drawing.Point(...)`. The panel overload using local coordinates takes mid-height at `panel.Height/2` across `panel.Width`. The overload using parent coordinates offsets by `panel.Location`. `Arrow` draws two strokes back from the tip for direction 1 and direction 2. The `DrawArrow` and `Arrow` parameters are also typed as `System.Drawing.Point`. Meanwhile `Pen` appears unqualified in those same signatures, so the file already resolves `System.Drawing` types by their short names. The full qualification on `Point` is noise, not a necessity as far as this file's own usage goes.

My plan is to shorten every occurrence to `Point` and change nothing else. I don't want to alias the type or introduce a local helper for building points. Plain `Point` is what the surrounding code already does with `Pen`, and the arithmetic in each constructor stays character-for-character the same apart from the type name. The comments describing local and parent coordinate spaces stay accurate, because no coordinate math moves.

The one real risk is name resolution. The code sits in namespace `Spectral_Filtration`. If that namespace, or anything imported alongside `System.Drawing`, declares its own `Point`, the short name could bind to the wrong type. A type in the enclosing namespace would win over a using-imported one. That may be why the qualification was there in the first place. I still need to look through the project for any other `Point` type and check the file's using directives. A WPF or custom geometry import, for example, would make `Point` ambiguous or silently different. If a clash exists, the qualification has to stay, at least on the public signatures.

The parameter types of `DrawArrow` and `Arrow` are public. Spelling them `Point` does not change the compiled signature, provided the name still resolves to `System.Drawing.Point`, so callers elsewhere need no edits. A clean build confirms the resolution. Beyond that, a visual check or a bitmap comparison of a panel painted through each overload should show identical arrows in both directions. That check is what pins down that the refactor changed no geometry.